Reports print only the company's name. They leave out its address and logo, and they leave out the user's name, position, telephone and email. Printed reports should carry the full company header and the user's contact particulars, so recipients know who produced them and how to reach that person.

Today the options type builds Company from CompanyName alone, so anything a report binds to the company gets a name and nothing more. The Company type is getting Address and Logo properties. I can fill those when Company is composed: Address from PersonalInfo.CompanyAddress and Logo from CompanyLogo. That keeps Company as the single object reports read, and I avoid adding separate address and logo fields to every report. For the user's particulars I am adding read-only pass-throughs over User: UserName, Position and Telephone (which maps to PhoneNumber). Email is a plain settable property, probably because User holds no email field. I still need to confirm that.

The edge cases need care. Company will now dereference PersonalInfo, and the new pass-throughs dereference User. If either of those is null, Company or the new pass-throughs will throw where they used to succeed, so I need to check where they get initialised. Logo may also be an empty byte array, and report code should handle that. The reports themselves must bind these fields. For example, the balancing statistics report gains a CompanyLogo. Tests should check that Company carries the name, address and logo, and that UserName, Position and Telephone mirror User.